Every dialog that talks to the game server rebuilds the same request by hand: show the loading indicator, fill in language, server, platform and user id, add the command, serialize, and start the HTTP coroutine. PvpDialog's load is one of many copies. These should share one path so the common fields stay consistent and screens stay small.

Right now setPvpType stores the type, calls ServerData.ServerLoading, builds a Hashtable with lang, svr, platform, uid, pvptype and command "load", serializes it with JsonFx, and picks HttpUrlFactory.RELAY_PVP when pvpType is "RELAYPVP", otherwise HttpUrlFactory.PVP. It then creates an HttpRequest on this gameObject with "ServerConnect" as the callback and starts its send coroutine. ChallengeDialog, EllanPointChangeDialog, the shop, training and unit screens repeat this boilerplate almost line for line. StaminaPurchaseManager even leaves out platform, which is exactly the drift a shared path prevents.

I'll route the call through ServerData.request, passing this, the URL, the command, and only pvptype as extra data. Then the HTTPREQUEST using is no longer needed here. The URL choice stays at the call site because it is specific to this dialog. I still need to check that the helper starts the coroutine on the MonoBehaviour it is given, so ServerConnect is still reached on this gameObject. I also need to check that extra keys merge in without clashing with the common fields. A test should confirm that the body still carries lang, svr, platform, uid, pvptype and command "load", and that the relay/normal URL selection is unchanged. JSON key order probably doesn't matter to the server.